The test that clicks through the open commands and the help menu items is flaky. It expects the opener to record the paths in a fixed order: the three files, then the two folders, then the help page, then the web address. Each open actually runs as its own process, so the recorded lines can arrive in any order and the test fails at random. The test should accept any order while still checking that every expected item was opened exactly once.

Right now the test takes `objOpener.Opened(7)` and slices it by position. It orders the first three entries and compares them to the three files, orders the next two and compares them to the folder and `sub`, requires index 5 to be the help.html path under the base directory, and requires index 6 to start with "http://". That only works if the openers finish in click order. Since each opener is a separate process that appends its line whenever it gets there, the ordering is not guaranteed, so the positional checks are wrong in principle, not just unlucky.

I'll keep the same expectations but compare them as sets. I take every opened line that doesn't start with "http://", sort it, and compare it to the sorted list of the folder, a.txt, b.txt, sub, sub/c.txt and the help file. I still check that the help file exists. Then I assert that exactly one line starts with "http://". One gap remains: a stray eighth open could arrive late. To catch that, I wait briefly, read again, and assert the length is still 7. That relies on `Opened(7)` returning everything recorded so far once 7 lines are in, not cutting off at 7, which I should confirm in the helper.